The scene builder fills every unset script field with its own reflection walk, and that walk copies what the engine already does when a component is added: empty strings, empty arrays and lists, new instances of [Serializable] classes. The two copies can drift. The builder stops at a fixed nesting depth and never looks inside lists, so built scenes can differ from components made at runtime. The builder should take the engine's own defaults for serialized fields and add only its own extras on top: blank art placeholders, a rising curve for empty AnimationCurves, and one placeholder in empty art arrays.

Today `Fill` calls `FillObject` on every MonoBehaviour of every made object. `FillObject` walks each type's declared fields up to `MonoBehaviour`. It skips non-serialized, init-only, and private fields that lack `SerializeField`. When a value is null, is an empty AnimationCurve, or is an empty array of art, it replaces the value with one from `Default`. It then goes into array elements and [Serializable] class instances while `depth < 3`. `Default` creates strings, curves, art placeholders, arrays (length 1 for art, otherwise 0), Lists, and parameterless-constructible serializable classes. `Serializable` and `Art` decide what counts.

Most of this repeats the engine's own initialization of serialized fields. The two rule sets already differ. The builder stops at depth 3. It never looks into List elements. Its test for a serializable class is its own and may not match the engine's. A scene built by this builder can therefore hold different defaults than the same component added at runtime. That is the bug class I want to remove, not patch one case at a time.

The engine's `PlayerLoop.InitSerialized` does the walk. I pass it the MonoBehaviour and a callback, and the builder supplies only what the engine should not invent. The other choice the code suggests is to keep `FillObject` and align its rules by hand. That keeps two walkers that must stay in step forever, so I reject it. The new `Placeholder(Type, object)` takes the field type and the current value. It returns a rising `Curve(0, 0, 1, 1)` for an empty curve. For an empty art array it returns a new one-element array of the same element type. It returns any other non-null value unchanged. For null values it returns the existing art placeholders by type (Material, Texture/Texture2D, Mesh, AudioClip, Shader, Font) and otherwise null. `Serializable` and `Default` go away. `Art` stays because the callback needs it.

There is one edge case I must confirm against the engine. The old code set the single slot of an art array to a placeholder itself. The new one-element array starts with a null slot. This only works if `InitSerialized` then visits array elements and calls the callback on each. If it does not, material arrays end up holding a null. I also need to check that the engine applies the same field filter as before. That means public or `SerializeField`, and not `NonSerialized` or readonly. I need to know when it calls the callback, too. `Placeholder` has to be safe for any value, which is why it returns non-null values untouched. The comment over `Fill` should name the engine routine and say "array" of art, since only arrays were ever handled.

The splash screen setup sets `MenuSplashScreen.inAppControll` to null right after creating the component. That line looks redundant, since the field presumably starts out null anyway. It probably only made the builder's old null-filling explicit, so I drop it with the rest. I should still check whether `InitSerialized` now gives that field a different value. If it does, and the splash screen depends on the field being absent, the line or a similar guard has to return. The engine-side routine and its callback signature belong to the other changed files and must match how I call them here.

A test should build a scene and check several things. Strings come out as "" and empty arrays and Lists exist. Nested [Serializable] objects are created deeper than three levels and inside Lists, matching a component added at runtime. Null art fields get their placeholders. An empty AnimationCurve becomes a rising curve with keys. An empty Material[] becomes length one with a non-null material. Values the scene sets explicitly survive.